The foundation-point builder casts `pilesNumber` to `int` before halving it, in both the odd and even branches. The cast does nothing, adds clutter and probably triggers a redundant-cast hint. I want it gone, with the pile layout staying exactly the same.

In both branches the half count is computed as `(int)pilesNumber / 2`. Because the cast binds tighter than the division, this converts first and then does integer division. `pilesNumber` already behaves as an integer here: it feeds `% 2 == 1`, and the result is stored straight into an `int`. So it is probably declared as `int`, and the cast changes nothing. Dropping it leaves `pilesNumber / 2` with identical truncating division. For odd counts the centre point plus `iters` points on each side stay the same, and the even case loops over the same range.

I'll remove the cast in both places at once so the two branches stay consistent, and leave the loop bounds and `step` logic alone. If `pilesNumber` turned out to be a floating or wider type, the code would simply fail to compile rather than change behaviour, so I should confirm its declaration. Nothing else needs editing. Any existing test of point counts for odd and even pile numbers, say 3 and 4, should still pass unchanged.